The palette interface method is misspelled as "calculatePallet". Because it is part of the public IPaletteProvider contract that implementers and callers use by name, the misspelling spreads. The method should be spelled calculatePalette everywhere it is declared, implemented and called, with no change in behaviour.

IPaletteProvider declares calculatePallet(Bitmap, int, int), and PaletteQuantizer implements it by building a PaletteReducer.ColorTree over the bitmap. The converter that reduces images to 4 or 8 bpp indexed formats calls it with 16 colours and 4 bits, or with 256 colours and 8 bits. The misspelling is only a name problem, but it lives on a public interface, so every implementer has to copy it. The private helper getNearestColorKeyFromPallet in the converter has the same misspelling, so I am fixing both together. I am renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two entry points on the contract and make every implementer carry both.

The rename breaks any IPaletteProvider implementation or caller that uses the old name. I still need to search the whole project for calculatePallet and getNearestColorKeyFromPallet. That means the converter's 4bpp and 8bpp branches and any other providers. Behaviour is unchanged. The nearest-colour search and the colour cache keep their logic. A test only has to check that the code compiles and that converting an image to 4bpp and 8bpp still returns the same palette and indices as before.